The video pipeline's continuity and geometry checks are full of bare numbers: the key-frame request interval and fail-open timeout defaults (2000 and 5000 ms), the 30-frame backward distance that counts as a sender restart, the three-frame stale run, and the 16384 dimension and 33177600 pixel caps. The same literals turn up with different meanings in relay, peer and H.264 code. I want each of these tuning values named once, so readers can tell what each number means and a limit can be changed in one place without hunting for every copy. Behaviour must not change.

Today FrameContinuityGate's constructor defaults are the literals 2000 and 5000. The restart rule compares the watermark against a key frame at least 30 behind it. The near-behind drop uses the same 30. The stale-run check returns a discard while the run is under 3. FrameGeometry.IsPlausible accepts positive dimensions up to 16384 each and a widened product up to 33177600. The comments still state these numbers. The risk is that the two uses of 30 get edited apart, or that 16384 here gets confused with the 16384-byte fragment payload in DirectPeerConnection, which is a separate value.

I'm naming them in this file as DefaultKeyFrameRequestIntervalMs, DefaultAwaitFailOpenMs, RestartBackwardDistance, StaleRunRestartThreshold, MaxDimension and MaxPixels. I'm keeping them local to the classes that use them rather than folding them into a shared limits type. The relay payload cap and fragment size belong to the transport side, and they get their own names in FrameTransportLimits, FrameCodec and ChatCodec. Merging them would tie together unrelated limits that happen to share a value. The constructor defaults must be compile-time constants to be legal as optional parameter values. The values must match the old literals exactly, and the comparison operators stay as they are (>=, <, <, <=, <=). The long widening in IsPlausible stays, so MaxPixels should be a long.

Tests should pin the boundaries. A key frame exactly RestartBackwardDistance behind resets the watermark. One frame closer is dropped as late. The third stale frame in a run is the first that isn't discarded outright. The gate built with default arguments behaves as it did with 2000/5000. IsPlausible accepts 16384 on a side but rejects 16385, and rejects a product above MaxPixels. The comments that restate 30 and 16384 could later point at the names, though they stay accurate as written.